When an actor sits at a desk in the demo, there is nothing that tells us whether the hands actually rest on the desk top, hover above it, or sink into it. Checking it means eyeballing screenshots, which is slow and hard to compare between runs. I want the demo log to record, for a seated actor, how far each hand's lowest point sits above or below the top of the set's desk, in centimetres. It should also name the desk and give its top height, so regressions in seating or desk placement show up as numbers.

The demo page already writes a set of diagnostic logs: the sit probe, the arms probe with its hand and arm measures, the save and appearance checks. None of them relate the hands to the furniture. I already have the posed vertex positions of the seated body, the skin with its bone weights and indices, and the sole height used when seated. The set and prop catalogs give me the desk's placement and its anchors. So this is a new logging routine, and the file's header comment listing what it covers needs a mention of it too.

For the desk I resolve the set from the player's source through `EffectiveSetRef` and take the first prop with a "top" anchor. If there is no set or no such prop, I log nothing rather than a misleading number. `StageSetBuilder.AnchorWorldM` gives the anchor in metres. I scale it by `Cm` and add `soleSit` so it lands in the same frame as the posed body, which is in centimetres with the sole placed at the sitting height.

For each hand I reuse `HandBoneSet` over the `Lower_arm_L`/`_R` subtree, the same set the arms probe probably relies on, so "hand" means the same thing in both logs. I assign each vertex to the bone with the largest of its four weights, instead of counting any nonzero weight, so wrist-blended forearm vertices don't pull the minimum. The loop stops at the shorter of `posed.Length` and `skin.VertexCount` to stay in range. If no vertex belongs to a hand, I report the hand as missing instead of printing `float.MaxValue`. Differences get an explicit sign, so a negative value reads as sinking into the desk.

A test should check a known pose against a known desk: the sign convention, the missing-desk early return, and the missing-hand message. Call sites will need to pass the posed array and `soleSit`, which still needs a look.